The analysis tab test fixture keeps a shared list of captured message-box texts as a class field and clears it in setup, even though only one test actually records dialog messages. That shared mutable state is needless coupling between tests. Each test that captures dialog text should own its own list, so tests stay independent and easier to read.

Right now AnalysisTabTests declares a ReadOnly Messages list at class level, and OpenTheAnalysisTab calls Messages.Clear() on every setup. Only RunWritesItsFilesRunsTheGeneratorAndShowsItsReport appears to use it. That test registers a WhenShown handler for "Run Analysis Run: Error" that appends the box text and clicks OK, then asserts the list equals that one string. Keeping the list as fixture state makes every test pay for the clear and hides the fact that the captured text belongs to a single test. It also relies on setup always running first to avoid leftovers from an earlier test.

I'll declare a local messages list at the top of that test and have both the lambda and the assertion use it. Then I can drop the field and the Clear call from setup. The lambda closes over the local, so capture behaves the same, and the assertion is unchanged. I still need to search the rest of the class for any other Messages reference before removing the field, or the build breaks.